Every string getter in the CytaTor native wrappers follows the same pattern: call the native function, convert the result with NativeUtils.GetStringFromIntPtr, store it in a throwaway local (toReturn, output, returnvalue or result), and return that local. The clutter repeats dozens of times across the atom, custom data and SCSR wrapper classes. I want these getters to return the converted string directly, with uniform style and no change in behaviour.

In GetLabel, GetNonStandardType, GetTestDescription and GetTestString in this atom wrapper, each method calls the matching PPAtom_*_JNA function to get a pointer and length. It then passes both to NativeUtils.GetStringFromIntPtr, puts the result in a local called toReturn, and returns it on the next line. The local does nothing. It is never inspected, changed or logged. The same two-line shape appears in the custom data getters (GetName, GetValue, GetQueryType and the others) and in the SCSR template and sequence-atom wrappers. There the local is called output, returnvalue or result. The names differ by file, so the pattern is noise rather than intent. I will return the conversion call directly in all of them.

This is a pure refactor. The order of evaluation is the same, because the native call still runs first and fills the out parameters before the conversion reads them. The existing comments stay where they are, including the note that the native return code is ignored and that testIndex goes through unchecked. I am not changing that behaviour here. Other wrapper files probably have the same pattern and still need a look, so the sweep stays consistent. No new test is needed. The existing tests for these getters should pass unchanged and keep pinning down that each returns the string decoded from the native pointer and length.